When a page carries more than one date marker for the same signer, for example [SIGNERDATE1] and [SIGDT1] next to each other, SetPdfProperties does not record each one as its own entry in the PDF Info. The second marker's position and font size should get their own numbered keys, alongside the first signer's "/SignDateXYP ДЛ-1" and "/SignDateKegel ДЛ-1". SignDateCount should count both. Whatever places the signing dates later reads these keys, so a missing or merged entry leaves one of the date slots empty in the signed document.

The PDF test for SetPdfProperties builds a two-page task PDF with the registration stamps, [SIGNERSTAMP1] and [SIGNERDATE1] on page one, and [SIGNERSTAMP2] on page two. It expects a SignDateCount of 1 and one "/SignDateXYP ДЛ-1" entry with kegel 10. Nothing covers a signer whose date shows up twice. The per-signer key is built from the signer's name, so a second date target for ДЛ-1 probably maps to the same key. It would then overwrite the first position or be skipped, and the count would not reflect it.

I want the first marker to keep the plain key so existing readers of "/SignDateXYP ДЛ-1" keep working. Later markers for the same signer get a running number, giving "/SignDateXYP ДЛ-1 1" and "/SignDateKegel ДЛ-1 1". Putting several positions into one value would break the "x:y:page" shape that consumers probably parse, so numbered keys are the less disruptive choice. The kegel is written per key, so each date slot keeps its own size even though both are 10 here. A third marker should continue the numbering rather than reuse a suffix. Signature stamps and registration flags should not be touched.

SetPdfProperties moves the input to a Guid-named side file before rebuilding. I am wrapping the document work in a try so a failure can probably still clean up or restore that file. The directory check in the test, which expects only passport.xml and task.pdf, guards that no side file is left behind. Elsewhere, disposing Aspose documents with using in the merge helpers is a related tidy-up.

The test should put [SIGDT1] beside [SIGNERDATE1] on page one. It should assert the result tuple is (1, 2, true, true, false), that both "/SignDateXYP ДЛ-1" and "/SignDateXYP ДЛ-1 1" match an x:y:1 pattern, and that both kegels read "10". The existing checks on "/RegNumKegel" being "12", the "Ыванов Иван" passport property, version 14 and two pages should stay as they are.